When a value label entry is typed into the dialog, it decides what to show by checking for a numeric min/max unit pattern, not whether the entry names a real file. The file name in the label then comes out wrong. It should check whether the file exists and show its name correctly either way.

Today ApplyValueLabelInput trims LName and branches on FileHelpers.Is_Numeric_Unit. It then uses Get_Min_Max to split the text into Min_ and Max_, and shows FormatHelpers.JustFile(Max_) between two string-table texts. Taking a file name from the "max" half of a range parse only works by accident. Whether the preview box gets LabelHelpers.Numeric_Unit_Desc depends on the text's shape, not on whether anything is on disk. The fallback branch, which shows text 321820 in the preview, also gets its name from Get_Min_Max.

I plan to branch on FileHelpers.FileExists and split with FileHelpers.SplitPath in both places, so Max_ probably holds the file part that JustFile reduces to a bare name. I need to confirm SplitPath's out-parameter order matches that use. I'm keeping Numeric_Unit_Desc for the preview, but I should check that it accepts a plain path. The middle branch that shows 317775 stays as it is.

Tests should cover three cases. An existing file should show its name in ListLabel and a filled preview. A missing path should show the same name with the 321820 text. Input with surrounding spaces should behave like the trimmed input.